The launcher window always opens with the language picker set to English, even when the game is already installed in another language. It should start on the language of the current install, so that pressing Update or Repair doesn't quietly switch the game to another language.

UpdateEngine already has a ReadState helper. It deserializes the InstalledState JSON at a given path and returns null on any failure. Right now it is private, so only the engine itself can read what was installed. The new MainWindow needs the same information at startup to preselect LanguageChoice. It reads the file under the launcher's root in the .rebirth folder, installed.json, and falls back to "en" when there is no state. I'd rather expose the existing method than duplicate the JSON read and Json options in the window. A copy could drift from how the engine writes the file.

Making it public is the only change needed in this file. The catch-all that returns null already covers a fresh folder with no state file and a corrupt file. The caller's "?? en" handles both. A test should pin down that a missing or malformed file gives null and that a valid file round-trips its Language.